Two loader lambdas in this file use unclear local names for directory and path values. In the category loader, `mcp` holds a notes directory. In the note loader, `mcp` holds a page's meta content path and `mcs` holds a notes directory. The same abbreviation means different things in neighbouring methods, and it takes tracing the switch statements to work out which is which. The locals should be renamed so each one says what it holds. Behaviour must not change: the same values still go to `CategoryCache` and `NoteEntry` in the same argument positions.

Right now the category-loading lambda declares `string mcp = string.Empty` and sets it to `provider.PrivateNotesDirectory` or `provider.PublicNotesDirectory` depending on `identity.NoteAccess`. For publisher access it stays empty. It is then passed to `CategoryCache` after the publisher. The note-loading lambda also declares an `mcp`, but there it holds the result of `GetMetaContentPath(identity.PageReference)`. That value comes from either the master book or the book itself, depending on whether `identity.MasterBookCode` is set. A second local, `mcs`, gets the same private/public notes directory switch. Both are passed to `NoteEntry` after `publisher`. Because `mcp` names a notes directory in one place and a meta content path in the other, it is easy to mix them up, especially since they go into adjacent positional string parameters.

I'll name the notes-directory locals `notesDirectory` in both lambdas, so the shared concept has one name. The page path becomes `metaContentPath`, which matches the `GetMetaContentPath` call that fills it. I thought about changing the constructor signatures or adding a helper for the repeated notes-directory switch, but either would be more than a naming fix. The existing comments already explain the empty case for publisher access, so they can stay as they are.

The rename is purely local. No field, parameter or public member changes, and nothing outside these two lambdas needs editing. The main risk is passing the arguments in the wrong order. `NoteEntry` must still receive the meta content path before the notes directory, and `CategoryCache` must still receive the directory third, before `provider.Encoding`. Existing tests for category and note loading should pass unchanged. If none exist, a useful one would check that private and public access produce the matching provider directory and that publisher access produces an empty string. It should also check that a note identity with a master book code resolves its meta content path through the master book.